The model data tables are still reached through short, meaningless aliases such as cmc, cms and cmx in this test file and across the codebase. A reader cannot tell which table a check is counting. The aliases should go, and callers and tests should use the descriptive table names. Test behaviour must stay exactly the same.

ModelData carries a set of alias properties. Each one simply forwards to a real table: cmc to Sections, cms to Materials, cmx to Loads, cmk to Stories, cml to RobotNodes, cmh to Bars, and so on. cmi forwards to PointTolerance, in both get and set. In this test file, one assertion counts non-null sections that are not crp through cmc. The counts helper counts materials, sections and loads separately through cms, cmc and cmx. I am removing the opaque aliases from the partial class, so every use of them has to move to the real names. Otherwise the build breaks.

I am only deleting the cryptic two- and three-letter aliases. The readable alternate names, such as sectionList and materials, stay for now. Those are a separate cleanup and are still harmless. Because each alias returns the same object as the real table, swapping them changes no behaviour. The crp filter and the expected count of 4 stay as they are. Other test files and the utility class need the same replacement, and I still need to search the rest of the project for leftover uses. A clean build plus the existing tests passing unchanged is the real check.